Several story tests build their objects inside the test instead of meeting them in a room: Elena's opening, the chapter 4 dialog finishes, the demo door action and the walking ghost. Because of that, they never check how these pieces play in a scene. The demo test also checks the destination only through a log line. I want these tests to enter room_story and room_ghost and play them through input: walk, press O, wait. The demo door should really reach Finish_game, while the full game's door goes on to ch1_end. The chapter 4 sign should stay hidden unless chapter 4 is saved.

Today the tests use the Elena and Item helpers to put together a ch0_over2_elena_start with a clip array that has only one clip set and a bare ItemPickup. Then they call the finish scripts directly. Chapter4DialogEndContinuesElenasSequence checks a single step, "Sit". The demo test adds a demo_or_not_action to door_end, calls perform(), and looks for "Loading new scene...Finish_game" in the log. The walking-ghost test builds a 4-second loop itself and reads scale.x. None of this shows that the pieces work together the way a scene wires them. A test can pass even when the real chain of dialog end, then clip, then next dialog would fail.

So the scenes should hold these objects and the tests should play them. The host's room_story now has Elena's sequence at 2.25 with four dialogs joined through the ch4_Start finishes and ch0_over2_elena_start_end. It also has a chapter 4 sign at 3.75 and a demo door at 5.25 beside the full game's door at 4.5. room_ghost gets the walking ghost at 6. Finish_game becomes a real scene, and StoryRoom.State() reports Elena's clip and the darkness. That means the tests can assert on World.Press output and on Application.loadedLevelName instead of reaching into fields. The Elena and Item helpers then have no users and go away. I could keep the hand-built tests next to the new ones, but that would test the same scripts twice, and the room tests cover more.

For the demo, the test walks right 2.625 s, which is probably 5.25 at the walk speed implied by the other positions, and presses O. The output should show "dark 0." and input should be disabled. After 0.3 s the level must still be room_story; 1.2 s later it must be Finish_game. That pins down the delay, not just the destination. In the same test I reload room_story, walk 2.25 s to the door at 4.5, press O, and expect ch1_end one second later. This covers the case where the demo action is present but not set.

For Elena, pressing O at 1.125 s should open "The house is quiet tonight." Five rounds of waiting 1 s and pressing O should show Elena_Action2 and Elena_Action5 next to their dialogs, and end on the telescope prompt. The edge case that matters is that the telescope arrives only with the O after the prompt. A plain wait must not add TELESCOPE, and input must stay disabled until then. The O should then show Elena_Action10 with the telescope in the inventory and give input back. The note is timed too: it is still empty 1.5 s later and shows ",14," after another second. This one test also runs the three ch4_Start finishes, which is why the old chapter 4 test can turn into a check of DisableIfNotCH4. With no saved chapter there should be no prompt at 1.875 s. After saving "Chapter 4" under the player's key and reloading, "prompt O: Inspect" should appear.

For the ghost, walking 3 s reaches 6 during the first half of its 20 s loop. Talking should give "speed 0 faces left", meaning it turned toward the player. After the dialog ends it should show "speed 1 faces right" and input should come back.

The timings depend on the walk speed and the scene reload settling within the 3 s waits. If the room layout moves, these tests will fail loudly, and I think that is fair, because the positions are written in the room comments.